The light processor hard-codes chunk dimensions as bare numbers: it uses 16 for the column stride when indexing the height maps, and 16 and 128 in the bounds check for recursive sky-light spreading. The chunk class already defines its own size constants, so these magic numbers can drift out of step with the real chunk layout. That would silently corrupt lighting or the height maps if the chunk size ever changes. I want every height-map index and in-chunk bounds check here to follow the chunk's declared dimensions. Lighting behaviour should stay exactly as it is today.

Right now LightProcessor indexes chunk.heightMap and chunk.precipitationHeightMap as i * 16 + j (or x * 16 + z, localX * 16 + localZ). That is an x-major layout where the literal 16 is the Z extent. SpreadSkyLightRecursiveInChunk rejects coordinates outside 0..16 on x and z and 0..128 on y using literals too. Chunk already exposes SIZE_X, SIZE_Y and SIZE_Z. So the numbers here duplicate knowledge that lives in Chunk and can disagree with it. I'll replace the stride with Chunk.SIZE_Z, because the multiplier in a row-major x-then-z index is the z dimension. The bounds check becomes SIZE_X, SIZE_Y and SIZE_Z respectively. With the current values this is behaviour-preserving, which is the point.

There are other hard-coded assumptions I'm deliberately not touching in this pass. The world-coordinate shifts (chunkX << 4) and the block index columnIndex | (y << 4) bake in a bit layout, not a plain stride. Turning those into constant-based arithmetic would need a different form, shift amounts or multiplication, and is a riskier change. So I'll leave them and note that they still tie the code to 16-wide chunks. The y loop starting at map.maxHeight + 1 also already comes from the map, so it stays.

Nothing else should need editing, provided Chunk's constants are public static and really hold 16, 128 and 16. I should confirm that before relying on it. A useful test would build a chunk, run the full sky-light pass and the recursive spread on a known column layout, and compare lights and precipitationHeightMap against values captured before the change. It should also assert that spreading at coordinates just outside each bound (x = SIZE_X, y = SIZE_Y, z = SIZE_Z, and -1) leaves the chunk untouched.